Two problems come up when working with employees. First, saving an employee who has no supervisor fails with a null reference error, whether the record already exists or is being inserted for the first time. An employee without a supervisor is valid and should save normally, with no supervisor recorded. Second, loading an employee by id returns that employee's full details even when the person belongs to a different company than the one requested. It should return nothing in that case, so that users only ever see employees from their own company.

In the save path, both the update branch and the insert branch (the one reached when fun_id matches no row) read funcionario.supervisor.fun_id directly. The comment there says editing takes the supervisor from the nested supervisor object. When the client sends no supervisor, that object is null and the dereference throws before anything is saved. The smallest fix is to use a null-conditional read, funcionario.supervisor?.fun_id, in both places, so a missing supervisor becomes a null supervisor id. For that to compile and persist as "no supervisor", SetFun_CodigoSupervisorFuncionario and the Funcionario constructor's supervisor parameter must accept a nullable value. I still need to confirm that. The comment also mentions that Incluir reads codigoSupervisor, and I could switch to that field. But the edit flow fills the nested object, so changing the source could drop supervisors that are sent today. I'll keep the nested object and only guard it.

In the lookup, funcionarioRepository.Buscar finds the employee by fun_id alone. The person is then loaded by pes_id with no company filter; the existing comment says so plainly. codigoEmpresa is never used to restrict the result, so any fun_id returns data across companies. I could compare pessoa.emp_id after the person loads. However, by that point retorno already holds fun_id, dates, costs and fun_codigonafolha, so a late rejection would leave a partly filled DTO. I'd rather decide up front. The existing funcionario != null condition will also require a PessoaRepository lookup matching both emp_id == codigoEmpresa and the employee's pes_id. If either fails, nothing gets copied into retorno, which stays the freshly constructed FuncionarioDTO. That is probably what callers already get for an unknown id, though I should check how they treat it. It costs one extra query, which is acceptable. The later pessoa lookup stays as it is, and I'll update its comment to say the company was already checked.

The edge cases are these. The insert branch keeps using fun_ativo as given, and only the supervisor read changes there. An employee whose pessoa row is missing also falls through to the empty DTO now instead of failing later on pessoa.emp_id.

Tests should save a new employee and edit an existing one with supervisor null and expect success with a null supervisor id. A supervisor that is present must still be stored. Fetching an employee with the wrong codigoEmpresa should return an empty DTO, and the right company should return full details.